The night-sky panorama is drawn over every rectangle fill made during gameplay, not only over the frame clear. HUD bars, fills in off-screen VRAM and the display-margin fills all get the sky painted over them, which corrupts the picture. The sky should be drawn only for a real frame clear.

Right now AfterClear only rejects empty rectangles. Once GameplayMode reads 1, it draws the panorama after any clear it sees. That includes a small HUD rect, a fill far out in VRAM at x 640, and the margin fills. The test's expectation bears this out: none of those should add triangles. I want to know a frame clear by its geometry. It starts at x 0, at y 0 or 256 (the two display buffers, probably), and is at least 300 by 220. Anything else stays untouched.

I use a minimum size rather than exactly 320x240, so a slightly smaller clear area still counts. I keep the mode check. I also update the doc comment to state the rule.

The widescreen reset is changing too. It now sets WideAspect to 0 instead of 4/3, so "off" means zero, and tests that restore it need the same value. The tests should pin that a HUD bar, an off-screen fill and a margin fill with wide aspect off add no triangles. A full 320x240 fill at 0,0 should still draw the panorama.